When the server refuses a daily sign-in claim, the welfare screens still act as if it succeeded. The month card panel and the sign-in cell get marked as claimed. A refused claim should leave both screens unchanged, with their claim buttons still offered, so the player can try again.

Today HandlePacket for GC_RET_GETREWARDFORSIGNIN returns early only when FuLiRootController is closed. After that it always runs GainDaySignRewardSuccessfullly. When MonthCardSignLogic is open, it also runs dealWithCurrentItem and GainRewardSucessfully. The packet's result code is ignored, so a refusal is treated as a success. The fix I plan is to gate both branches on msg being 0. I'm not adding a separate early return, because the existing order still matters: the cell visuals read the old status before GainDaySignRewardSuccessfullly changes it. I'll also extend the summary comment to say that a refusal updates nothing.

The existing test already makes the server reply with ret=1 to the daily claim. It checks that QianDao still shows "Signed this month: 2" and still has its GetAward button. I'll add a check that the YueKa look still offers GetAward, so the month card side is covered as well.